When a HEIF-to-JPG conversion fails in the converter panel, the error is only written to the trace log. The user sees nothing: the failed file disappears from the list exactly as a successful one does, and at the end the whole list is cleared. So people believe every file was converted when some were not, and they cannot easily retry the ones that failed. Each failure should be reported to the user, naming the file and the reason, and the files that failed should remain in the list afterwards.

Right now ConvertButton_Click starts one task per file. Each task calls heifConverter.ToJpg inside a try/catch that logs the exception with Trace.WriteLine and swallows it, so every task ends normally. The loop then blocks on Task.WaitAny, removes whichever task finished from processTaskList, selects that file and removes it from FilesListView. In the finally block it re-enables the buttons and calls RemoveAllToolStripMenuItem_Click, which empties the list. A failed file is indistinguishable from a converted one.

The fix is for the task to fault instead of finishing cleanly. I keep the trace logging and add a rethrow in both catch blocks, the single-file branch and the multi-file branch, so the exception comes out on the Task. To show a MessageBox from the loop I need to be on the UI thread and not block it, so I replace Task.WaitAny with awaiting Task.WhenAny and make the handler async void. That is acceptable for an event handler. I turn the returned task back into an index with Array.IndexOf so the existing TryGetValue and Remove logic stays the same. When tasks[index].IsFaulted, I show the file's full path and Exception.GetBaseException().Message, with ConverterTaskbox.HeaderText as the caption, and continue without removing the row.

The final cleanup must not wipe the list anymore, or the failed files would vanish anyway. Instead of RemoveAllToolStripMenuItem_Click I call FillView with the objects still in FilesListView. This keeps the existing note that FillView resets ConvertButton's enabled state, disabling it only when the list is empty, and now leaves it enabled when failed files remain so they can be retried.

Edge cases: several failures produce one dialog each, in finishing order. While a dialog is open, the other tasks keep running. Awaiting gives the message loop back while conversion runs, so I need to check that the controls which stay enabled during conversion cannot start a second run. A test should make ToJpg throw for one file out of several, then check three things: a dialog names that file, only that file is left in the list, and the Convert button is still enabled.